Several local variables in the schedule code are named for the wrong unit. The value returned by GetElementVolumeByIfcGuid is in cubic yards but is stored in a variable called "volumeCF". A parsed feet-and-inches length is accumulated in feet but named "totalInches". These names mislead anyone who checks the conversion math, such as the ×27 in the mass calculation. Rename them to match their units, with no change in behaviour.

In the mass loop, the value from GetElementVolumeByIfcGuid is held in volumeCF. The code comments say that value is already in cubic yards, and the mass formula multiplies it by density and 27. It only makes sense as CY × lbs/ft³ × ft³/CY. The volume total loop uses the same misleading name while its comment explains that no further conversion is needed. In the length parser, the feet part starts the accumulator, then inches / 12.0 is added and the result is returned. So the value is in feet, yet the variable is called totalInches. A reader who trusts the names could "fix" a conversion that is actually correct.

I'm renaming the variables to volumeCY and totalFeet instead of changing any arithmetic, because the math already matches the comments. The renames are local, so nothing outside these methods depends on them. A similar abbreviated name in a view converter, isUns, gets expanded to isUnsaved at the same time. Behaviour must not change. A test should pin down that mass equals volume in CY × density × 27, and that a length like 5' 6" parses to 5.5.